The field-definition code for the cloud storage message types is hard to read and review. Every field id handed to an XmlManagedMsg.Fdef constructor is wrapped in parentheses, sometimes doubled, as in ((14305770)). The sibling files repeat the same noise, adding redundant (object) casts and parenthesised case labels. Nothing is broken at runtime, but the clutter hides the values that matter and makes a mismatched id hard to spot. I want these id arguments written as plain integer literals everywhere. Behaviour, field names, types, flags and ordering must not change.

Today this file answers a field lookup by switching on fieldId%10, comparing fieldId against specific ids in each bucket, and returning a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id and two false flags. getAllFields builds the same ten definitions into a list: bucket, password, storageClass, serviceHost, port, cloudType, proxyAddress, username, mediaAgent, credentials. In both places the id argument is a literal wrapped in a single pair of parentheses, for example (9026203). The if conditions also use doubled parentheses, as in if ((fieldId == 14305770)).

The parentheses have no effect. A parenthesised integer literal is the same constant expression as the bare literal, so the compiler sees the same argument either way. The reason to remove them is readability. Each id appears twice in the lookup, once in the test and once in the constructor, and a third time in getAllFields, and these copies have to agree. With the wrapping stripped, the constructor arguments read as plain lists, and comparing the literal to the one in the if above it or to the getAllFields entry is easier.

I'm limiting the edit in this file to the Fdef id arguments. I'm leaving the doubled parentheses in the if conditions alone to keep the edit focused and uniform across the related files. Those conditions are harmless, and one of the other lookups shares that style. The sibling files need the matching edit. One Fdef lookup wraps ids as ((14305770)) with STRING_EMPTYISNULL and MESSAGE types. Another lookup, which includes access, cloudAccessPaths and id, also uses double parentheses and is the only place with true flags. A getFieldValue implementation uses case (0) labels and ((object)(this.bucket)) casts. In getFieldValue, assigning a field to an object out parameter boxes or upcasts implicitly, so the cast adds nothing, and case (0) means the same as case 0. The other files probably contain more of the same, so I should search the whole project for the pattern rather than assume these are all.

Edge cases are few because constant semantics don't change. The one trap is mistyping a digit while retyping an id, so I'll make the edit mechanically and compare each id before and after. In the flag-bearing lookup, the order of the boolean arguments matters. cloudAccessPaths passes true, false and access passes false, true, and the comments there depend on that. Those arguments must stay exactly as they are. I must not reorder the getAllFields entries either, since callers may depend on the order.

I won't replace the literals with named constants, even though the repeated ids suggest it. That would add new members and widen the change beyond cleanup. Consistency across the generated-style files matters more here than deduplication.

Tests should check that nothing observable changes. For every id this file knows, the lookup should return an Fdef with the same name, PrimitiveType, id and flags as before, and an id from a known bucket that isn't listed should still return null. getAllFields should return ten entries in the same order with the same contents. For the sibling files, getFieldValue should return the same values and the same specified flags. That includes the null mediaAgent case, which yields a fresh IdName and false.